The interop value types are named generically: ATL.NativeSlot, ATL.TextSource and NativeInterop.NativeValue. That makes it hard to tell which native object a pointer refers to. The only hint is a per-file alias mapping _bstr_t onto NativeValue. Helpers such as StringEquals, GetArrayItemAddress, VelbevelOutputDbgView and the dialog DDX code take "slots" that are really ATL CStrings, and the tests have to use the same opaque names.

The managed types should carry the names of the native types they mirror, CString and _bstr_t. Signatures would then read like the native API, and no aliasing would be needed. Behaviour and memory layout must stay exactly as they are.

Today this partial class of Module1 traffics in ATL.NativeSlot pointers for CString values and casts to ATL.TextSource when it wants the raw buffer. GetTextBuffer is handed a TextSource pointer inside the two-string StringEquals overload. The file also opens with a using alias that maps _bstr_t to NativeInterop.NativeValue, and at least one other Module1 part does the same. Nothing is functionally wrong; the problem is readability. A reader has to know that a NativeSlot at dialog offset 116 is the message CString, and that the alias exists at all before the COM code makes sense.

I want to rename the types themselves rather than add more aliases. Aliases are per-file, so every new file would need the line again. They would also leave NativeSlot in every signature and every test. Instead, the struct becomes ATL.CStringT, and the buffer-view type becomes ATL.CSimpleStringT, which matches ATL's base/derived pairing, so the cast in StringEquals still makes sense. _bstr_t becomes a real type in the global namespace with its nested Data_t, CopyFrom and Release. Once that type exists, the alias lines have to go, because an alias and a type of the same name would clash.

The layout attributes stay as they are: sequential, with a fixed size of 4. The pointer arithmetic in GetArrayItemAddress therefore keeps its meaning: buffer at offset 4, count at offset 8, and a 4-byte stride. The CopyFrom and Reset members on the CString type keep forwarding to CopyString and DestroyString. Other call sites need the same mechanical rename: ShowMessage's SetString and Reset at offset 116, MessageDoDataExchange's DDX_Text, and VelbevelOutputDbgView. So does the test file, which drops its using of NativeInterop. Whatever else references the old names probably needs a look too.

The tests should pin down that the rename changes no behaviour. For CStrings, a copied string should compare equal both to the original and to the literal, and compare unequal to the literal's tail. Reset should null the pointer. GetArrayItemAddress on buffer 4096 with count 3 should yield 4104 for index 2 and throw ArgumentException for 3 and -1. For _bstr_t, a copy should share the data, raising the count at offset 8 to 2. Release should null the first value and bring the count back to 1.